Where parameter read results are processed, any failed addressing or naming parameter (domain name, DNS addresses and the rest of that group) must blank every address, host name and domain name field. The code does this, but the same flag assignments sit in both the "earlier failure" and "first failure" paths, and the comments split the explanation awkwardly. Further down, the port autonegotiation setup ends with a conditional branch where a plain fallback seems meant, so a combination could leave the lists unpopulated. Please make both spots state their intent plainly, with displayed behaviour unchanged.

In the result loop, isInternetLayerParam is computed from a long chain of name comparisons. Within the failure handling, both the isFail branch and the else branch set isInternetLayerResponseRecieved and isHostIPResponseRecieved to true when isInternetLayerParam holds. Since both arms do it unconditionally on that same test, the flags depend only on whether the parameter belongs to the internet-layer group, not on whether an earlier failure was recorded. I want to hoist that block above the if/else so the rule reads once, and rewrite the comments: the block says any such failure blanks all fields regardless of order, the isFail comment drops the note about setting the flag, and the else comment keeps only the "parameter not available" message, which still overwrites error rather than appending. Error text, isFail handling and the message wording stay exactly as they are, so this is behaviour-preserving.

In the autonegotiation part, the final arm is else if (port2AutoNego != (int)EnumAutoNegotiate.Failure), yet its own comment says neither port holds Failure there. That only makes sense if the earlier arms already handle port2 being Failure, which I still need to confirm in the preceding branches. If they do, the condition is always true and the plain else just says what is meant; if some combination slipped past, the old code would skip filling cmbP1/cmbP2 items, which the fallback avoids. Either way a plain else guarantees the combos get an ItemsSource and a selection.

A test should pin that an internet-layer failure arriving first, and one arriving after a non-internet failure, both set the two blanking flags, that the first-position one still replaces error with the not-available message while the later one is appended after ";", and that every port1/port2 autonegotiation combination, including Failure on either side, leaves both combos populated with a valid selected index.